When device properties are reported again after an interface has already been selected, the XGrid configuration wizard's interface selection page still lists only the old interfaces. A newly reported interface, such as a second GME interface, never appears. The page should always show the currently reported interfaces.

Today ProvideWizardPages builds the DSMEInterfaceSelectionWizardPage from the cached m_InterfaceSelection field. Once an interface is selected and ReportDeviceProperties later reports a longer MEInterfaces list, the page keeps showing the stale list. The likely cause is that the cached selection object is not rebuilt or refreshed when new properties arrive. Rather than patch the field in every place that reports properties, I want the page to get its selection through GetInterfaceSelection(). I still need to check that this accessor reflects the latest reported interfaces and keeps the user's existing SelectedInterface.

The test should select "GME-1", then report "GME-1" and "GME-2", and assert that the first XGrid page lists both. It should also check that the "Connection" and "General" pages still follow in that order. Separately, the host's worker thread becomes a background thread, so the host process is not kept alive by it after the form closes.